The GameManager keeps the AI controllers it disables on pause in a field called `test`, and that name says nothing about its purpose. The field should have a name that says it holds the controllers paused by PauseGame and re-enabled on resume. Readers should not have to trace its uses to understand it.

Right now PauseGame calls FindObjectsOfType<v_AIController>(), stores the result in a private field named `test`, and disables each controller. The enableAIInScene coroutine waits one second and then loops over that same array to turn the controllers back on. The comment in PauseGame already has to explain what `test` is for, which shows the name does not do that job. I'm renaming the field to PausedAIControllers and updating the comment and both loops. The type, the lookup and the one-second delay all stay the same, so behaviour does not change.

I'm not restructuring this, for example by re-querying the scene on resume. That would enable controllers that were never paused, and the comment says the point is to re-enable exactly the ones disabled. The field is private, so I still need to check the rest of this file for any other reads of `test`. The Pedestrian loop variables `lis` and `li` get the same readability rename. A quick pause/resume check should confirm the AI comes back after the delay.